Two spots in this code use variable names that hide what they hold and make the logic harder to follow. In `RefreshCisCPPocet`, the `CPShow` parameter is named `cp`, which is easy to mix up with the other `cp` objects used in the file. The shareholder-completeness check names its lists `Mono`, `Mono1` and `Mono2`, which says nothing about their contents and goes against local naming style. These names should be clearer and consistent. Behaviour must not change at all: same early returns, same counts, same error messages.

`RefreshCisCPPocet` takes a `CPShow` called `cp`. It returns early when `cp.own` is null, when `cp.ems` is null, or when `cp.ems.typregcp` differs from `ci.typregcp_cislo`. Elsewhere in the file `cp` refers to other objects, such as the one whose `mjt` list gets items added in the catch just above. Renaming the parameter to `cps` keeps the reader from thinking they are the same type. In the validation block, `Mono` collects `mjt_key` from each row of each owner, plus the non-null `mjt_key_bpsv` values. `Mono1` is the distinct set of those keys, and `Mono2` is the distinct `mjt_key` values in `c.mjt`. When the two counts differ, the code adds the "Nie sú prítomní všetci akcionári" error. The name "Mono" is unclear and is PascalCase for a local. I am choosing short lowercase names, `ml`, `m1` and `m2`, to match the terse style nearby, such as `sprl` and `own`.

This is a rename only. I will not change the `Clear()` on the list just built, and I will not replace `Count()` with `Length`. Both are harmless, and keeping them means the rename cannot alter behaviour. The local `own` inside the method already reads from the renamed parameter, so every use of `cp` inside `RefreshCisCPPocet` must change to `cps` with none left behind. The foreach loop variable `own` in the validation block does not clash with the new names.

Nothing outside these blocks should need changes, since local names do not affect callers and a parameter name affects only callers that pass the argument by name. If any caller passes the argument by name, I still need to check that. Existing tests, or a quick manual check, should confirm that the missing-shareholder error and the `cis` count refresh behave exactly as before.